The event dispatcher for battle chart events is hard to read. The local that holds the length of one step in milliseconds is named `ms`, so every `dur * ms` and `ms / 1000f` reads like a bare unit and not a quantity. One branch even stacks a second `ms2` on top of it. The swap and flip toggles go through throwaway locals, and one call spells out a fully qualified `UnityEngine.Mathf`. I want this code to say what it means without any change in behaviour, so that the timing math is easy to audit when new events are added.

Right now `Run` reads `b.StepMs` into a local named `ms`. Almost every event then scales its chart "duration" by it: camera focus and zoom, scroll speed, shakes, flashes, glitches, darken fades, lyrics and HUD alpha. The name is the trouble. An expression like `Num(v, "duration", 4) * ms / 1000f` reads as "duration times milliseconds divided by a thousand". It should read as "steps times milliseconds per step, converted to seconds". So I'm renaming it `stepMs`. The value is one step's length in milliseconds, and the new name puts the unit conversion on the page. Each multiplication by `stepMs` turns steps into milliseconds. Each extra `/ 1000f` turns that into seconds for the HUD and stage calls that want seconds.

The MFHud branch makes the case well. It declares `ms2` as the duration in milliseconds right beside `ms`, which is a different quantity with a near-identical name. I'll call that local `durationMs`. It keeps the same `<= 10` threshold, so short fades still snap with `HudAlpha.Set` and longer ones tween with quadInOut.

MFStrumSwap and MFScrollFlip each copy `hud.Swap` or `hud.Flip` into a `var` and compute a `t1`/`t2` target. Then they call `To` on the copy. I'll fold each one into a single call on `hud.Swap` and `hud.Flip` directly, with the ternary inline. One thing to check first: if those properties returned a struct, calling `To` on a copy would have been a silent no-op. In that case inlining onto a property access could behave differently, or even fail to compile. The local does nothing unless the type is a reference type, and the code already reads `.Target` on it. So it's probably a class. I'll confirm that before collapsing the copy. Either way, the toggle still reads the current `Target` and flips around 0.5.

`UnityEngine.Mathf.Max` in the HP Gremlin case becomes plain `Mathf.Max`. The file already calls `Mathf.Clamp` and `Mathf.Clamp01` unqualified, so the namespace is clearly in scope and nothing changes there.

I'm deliberately not refactoring further. One could pull the repeated `Num(v, "duration", N) * stepMs / 1000f` into a helper. But the defaults vary by event (4, 8, 16, 0.5), and some callers want milliseconds while others want seconds. A helper would hide exactly the unit detail the rename is meant to expose. The sserafim events also take raw seconds rather than steps, as in `Num(v, "duration", 0.5f)` passed straight to `Shake`. Those stay untouched, and that is one more reason the step-scaled calls should carry a visible `stepMs`. The same naming cleanup is happening in the pose editor and rig code, where `restRot0` becomes `restRot` and short locals like `an` and `pr` get descriptive names. This file just follows that pattern.

Nothing should change behaviourally, so a test should pin down the current numbers. Dispatch a handful of events at a known `StepMs`: MFShake, MFFlash, MFHud with durations on both sides of the 10 ms threshold, and MFStrumSwap and MFScrollFlip fired twice each. Then assert the durations, the seconds versus milliseconds passed along, and the toggle targets, which should go to 1 and then back to 0. If the existing tests or a chart replay give identical results before and after, the rename is safe to land.